In the English interface, the vehicle-prohibition dropdowns in the lane setup dialogs still show the Chinese vehicle labels. When a user picks one, the choice is not recognised, and the prohibition is not recorded on the form. For example, no Truck prohibition appears in prohibitedVehiclesLeft. English users need English choices that map correctly to vehicle types.

In both places where the dialog switches to English, the code renames the reserved-lane combo headers to "Vehicle Type 1/2/3". It leaves the prohibition columns Column3, Column4 and Column5 alone, so their item lists are whatever the designer set, which is the Chinese labels. According to the comment I'm adding, getCarType does not read the Chinese labels in English mode. A Chinese item therefore never maps to a CarType, and the prohibition is lost. Just changing the headers wouldn't fix this, because the items themselves are the problem.

In the same English branch, I'll clear each of the three columns and refill them with an empty entry plus Car, Motorcycle, Bus, Truck, Tractor-Semi Trailer and Tractor-Full Trailer. That keeps the same set of choices, with a blank for "no prohibition". This has to go in both duplicated blocks. I'm assuming the English names match what getCarType expects, which still needs checking. The test should open the left selection dialog, confirm "Truck" is among the dgv2 column's items, set it on a row, and assert that prohibitedVehiclesLeft[1].carType1 is CarType.Truck.